The PCB schema converters no longer build. Several converters they dispatch to are now reached through a different entry point and probably a different namespace. The affected converters cover rules, net pairs, rule settings, teardrop settings, net classes, design rules, Gerber settings, drill-chart settings, the clipboard and clonable entities. Call sites still use the old `Instance()` method, so the build breaks. I want every caller to reach these shared converter instances the way they are exposed now, so the project compiles again. Conversion must behave exactly as before in both directions.

Today `PcbSchemaConverter2` has a large type switch in each direction. It maps PCB model objects to MessagePack schema records and back, and every case hands off to a shared converter through a static `Instance()` call. `PcbSchemaConverter` builds its settings tree the same way, and so do the net-class-bearing rule converters: `AbstractNetClassRuleConverter`, `ElectricalClearanceRuleConverter` and `RouteRuleConverter`. Some converters in these files are reached through `GetInstance()`, for example `LayerStackConverter` and `DrcSettingAssignConverter`. Others use `Instance()`, for example `PcbExportSettingConverter` and `NCDrillSettingConverter`. There is no single pattern.

Several converters have changed shape: `AbstractRuleConverter`, `NetPairConverter`, `AbstractRuleSettingConverter`, `TearDropSettingParticleConverter`, `TearDropSettingEnableConverter`, `NetClassConverter`, `PcbDesignRuleConverter`, `GerberSettingConverter`, `PcbClipboardConverter` and `ClonableEntityConverter`. Each now exposes its shared instance as a static `Instance` property instead of a method. `NCDrillChartSettingConverter` now follows the `GetInstance()` convention. Callers also need `using Renrano.Data.DesignPersistence;`, so these classes are probably now declared in that namespace rather than alongside their callers. In this file the new using sits next to the existing `DesignPersistence` alias for the same namespace. I believe C# accepts both together, but I'll confirm it compiles cleanly.

I could add compatibility `Instance()` methods back onto the converters so the callers stay untouched. I'd rather not. That would leave two ways to reach the same singleton and keep the mixed style alive. Updating the call sites is mechanical, and the compiler finds every one. I'm only changing how the instance is obtained. The `Convert` overloads being called are unchanged, and so is the object passed to each.

The switch order matters, and the comments say so. Manufacturing rule types must come before `AbstractRule`. Otherwise a manufacturing rule would be read back as a generic rule. Any data subtype needs its case above the `AbstractData` case. I'm only rewriting the expression inside each case body, so case order and patterns stay as they are. The method-group uses, such as `Select(NetClassConverter.Instance.Convert)` and the explicitly typed `Select<NetClass, MessagePackSerializeSchemaNetClass>(...)`, still bind to the same overload. A property returning the instance works there just as a method call did. I'm leaving the other converters that still use `Instance()` alone. That mixed state remains, and I won't pretend this change unifies everything.

Beyond this file, the same replacement is needed in `PcbSchemaConverter` for the Gerber, drill-chart and design-rule fields in both directions. It is also needed in `AbstractNetClassRuleConverter`, in the other part of `PcbSchemaConverter2` that builds `MessagePackSerializeSchemaAbstractNetClassRule`, and in `ElectricalClearanceRuleConverter` and `RouteRuleConverter`. Each of those needs the extra using directive. Other callers of the moved converters probably exist elsewhere and need the same treatment. A full build will list them.

For tests, the existing round-trip coverage should be enough if it reaches every switch case. The key checks are these. A representative object of each type should come back as the same concrete type, especially manufacturing rules versus generic rules. Net-class lists inside clearance and route rules should survive a round trip. The drill-chart and Gerber settings inside the full PCB settings tree should convert in both directions. Null inputs should keep mapping the way they did before.